The field definitions for the intake detail rows, and for several other record classes, take their code, name, department, company, work-code, serial-number and currency lengths from the `Constants` class in the `Teigi` namespace. We want these lengths to come from one shared source of identifier sizes instead. Field sizes must then stay consistent across every class that defines these columns, including their comments. Validation and entry limits must keep matching the database when a length changes. Behaviour must stay the same: every field keeps its current length, required and null rules, and defaults.

Today `setFieldAll` for the intake detail class sizes its string columns from `Constants`. That class comes in through `using Teigi;`. `Code`, `CCode` and `Name` use `Constants.CodeLen` and `Constants.NameLen`. `WCode` uses `Constants.WCodeLen` while copying the rest of its definition from `Teigi.Denp.WCode`. The party codes `Cust`, `Bumo`, `Nouba` and `Vendor` use `Constants.BumoLen`, and their name columns use `Constants.CompLen`. `Seiban` and `Curre` use `Constants.SeibanLen` and `Constants.CurreLen`. The other record classes that change alongside this one follow the same pattern, and some also size decimal columns with `Constants.NumKeta`.

What is needed is a single authority for identifier and field sizes. That authority is `IdSource`. I will repoint every length reference in this file to the member of the same name on `IdSource`. The file then no longer needs `Constants`, so I will drop `using Teigi;`. The remaining Teigi references here are already fully qualified: `Teigi.Denp.JCode`, `Teigi.Denp.WCode` and `Teigi.FieldMaster.Name`. They should still resolve without the using directive. Any other unqualified Teigi type in the parts of the file I am not touching still needs a check, because the compiler will catch it only after the using is gone. One of the companion files uses `FieldMaster` unqualified after losing the same using, so I need to confirm how that name resolves there.

I could keep `using Teigi;` and qualify only the new references. But leaving the using in place invites a quiet return to `Constants` later, and it risks name clashes if both namespaces expose similarly named types. I also considered a local alias that maps `Constants` to the new source. That would hide the change instead of making it, and the comments would keep naming the wrong class. A straight rename to `IdSource.X` keeps every call shape the same and changes only where the number comes from.

The edge cases are about values, not syntax. `IdSource` must expose `CodeLen`, `NameLen`, `WCodeLen`, `BumoLen`, `CompLen`, `SeibanLen` and `CurreLen`, plus `NumKeta` for the other files. They must have the same types and the same values as the old members, or field widths shift without any warning. If these are properties rather than compile-time constants, they are read when `setFieldAll` runs. So they must be ready by then, which is worth confirming. Otherwise the rules stay as they are. `Code` stays `NullNG`/`NullNG` with `tpChkCodeKeyField`. `WCode` keeps its "NONE" default with `TNotNull.NullNG`, so a row without a work code still stores "NONE". Each party code keeps `tpChkCode`, and the ImeMode settings are untouched.

The comments that name `Constants.CodeLen`, `Constants.WCodeLen`, `Constants.BumoLen` and `Constants.CompLen` have to follow the rename, or they will mislead the next reader. Beyond this file, the same swap is needed in every class that defines these columns. I will search the whole project for any `Constants.` use that is left, so that no class sizes one field from the old source and a related field from the new one.

A test should build these field definitions and assert that each column's length equals the matching `IdSource` member. It should cover the code, name, party, serial-number and currency columns. It should also check that the lengths are unchanged from before. It should pin down that `WCode` still defaults to "NONE" and rejects null, and that `Code` remains the sole key-field check.